Loading XML through LoadFromXml<T> goes wrong in two ways. When no root name is given, it assumes the root element is the class name, so types whose root element is renamed through XML attributes fail to deserialize. Also, serializers cached for one set of extra types are reused when different extra types are passed, so derived types may not be recognized. Both should just work.

Today, when rootName is null, LoadFromXml defaults it to typeof(T).Name. That ignores any XmlRoot or XmlType attribute on the class, so the serializer expects the wrong element name. It works only when the class name matches the XML. Rather than reflecting over the attributes myself, I'll ask XmlReflectionImporter for the type mapping and use its ElementName. That is what XmlSerializer would derive on its own, so it follows the serializer's own naming rules, including generic naming, though ElementName carries no namespace. Building an importer on every call costs a little, but probably much less than the deserialization itself.

The second problem is in GetXmlSerializer's cache. The SerializerParams key holds only ObjectType and Name, so a serializer built with one extraTypes array is handed back for a call with another. I'll add ExtraTypes to the key and compare it in Equals with SequenceEqual, treating null as Type.EmptyTypes so that null and an empty params array count as equal. Order matters under this comparison, which is acceptable. GetHashCode can stay as it is, since equal keys still hash equally. Tests should cover loading a class with a renamed XmlRoot without passing rootName, and two loads of one type with different extra types each getting a serializer that knows its types.